Backtests cannot run from a ticks file today. Choosing the file-with-ticks data source throws NotSupportedException. Users should be able to point a backtest at a CSV ticks file, or a gzipped one, and get bars for the run's time frame, in the same way bar files already work.

The file bars store opens its file through a private instance method, OpenFileStream, which reads the path from _filePath. It wraps the FileStream in decompression when the extension is ".gz", compared without regard to case, and it reads a path with no extension as plain text. The new ticks store, through its TicksFileReader, needs exactly this opening logic. Copying it would let the two drift apart, for example on the case-insensitive ".gz" test. So I'm making the method internal static and having it take the path as a parameter. ReadBars then passes _filePath, which keeps the bars behaviour unchanged.

Elsewhere, FileTicksDataStore gets a constructor, its Stop also stops the reader, and the factory gains a shared path helper. Tests should check that ".gz" and ".GZ" files both decompress, and that plain and extensionless files read as text.